The goal-seeker dialog has fallen out of step with the shared conversion and object-type definitions. Its validation modes, scale options and object-type names no longer match what the library uses. The Y object type list only covers a fixed slice of types. Terminal-to-terminal id pairs are shown with an apostrophe, but they are meant to be shown and parsed with a dash. The target output value is not checked alongside the other fields on OK. The dialog should use the current names, list every meterable type, and validate every entry before it closes.

Several static converter descriptors at the top of this dialog use test and scale names that the library no longer uses: minAllowedTest, minMaxAllowedTest, noTest, linear and logarithmic. Other dialogs that use the same TConvertIntControl and TConvertDoubleControl constructors now pass CCTestGELower, CCTestBoth, CCTestNeither, CCScaleEnabled and CCScaleDisabled. I'll bring this file in line with those. The min-of-1 id checks become CCTestGELower. The iteration range of 1 to 1000000 and the 0 to 1 accuracy become CCTestBoth. The goal-value converter becomes CCTestNeither. Both double converters get CCScaleEnabled. Elsewhere that setting is described as accepting a trailing scale letter such as k or m, so that becomes the behaviour here as well. Nothing else in those controls changes: the limits and messages stay the same.

The Y object type combo is filled by walking TObjectTypeEnum from asanaloggauge to asnamgauge and keeping only the values for which GlobalObjectInfo.CanBeMetered returns true. That hard-codes a sub-range of the enum and quietly depends on its ordering. Meterable types outside that range never appear, and the old names may not match the current enumeration anyway. The meter dialog already walks up to lastObject, and I'll walk from firstObject to lastObject here. CanBeMetered stays the only filter. Each item carries the enum value as its tag and selection is read back through SelectedComboBoxItemTag, so a longer list cannot shift the mapping. I should still check that firstObject and lastObject really bound the whole enumeration.

The terminal-to-terminal check on OK compares against astermtovhstermatomgauge, and I'll compare against terminalToTerminalObject instead. The display code uses po.IsTerminalToTerminalYObject, so the two sides need to agree on which type counts as a pair. That agreement needs a look: if the property and the enum value ever disagree, the text shown and the text parsed would take different forms.

For pairs, the display joins YDeviceId1 and YDeviceId2 with "'". The comment says this is the same form the OK handler parses. The pair is parsed through ConvertAndValidateIntPairInRange, and the intended delimiter is "-". I'll switch both the display string and the comment to "-" so a dialog that is opened and then confirmed unchanged parses cleanly. I should confirm in the converter that the pair delimiter really is "-". If it isn't, this change fixes nothing.

In the OK handler, after xDeviceId is converted, I also want the target output value parsed and checked. I'll run xValueText through accuracyControlInfo.ConvertAndValidateDoubleInRange into xValue, and return early on failure, the same way the id checks do. Its comment already calls accuracyControlInfo the goal-value parser and notes its unrestricted test mode. That fits a target value, which has no natural bounds, so it is the right converter rather than yAccuracyControlInfo, whose range is 0 to 1. The edge cases are empty text, non-numeric text and a value with a scale suffix. The first two should keep the dialog open with the converter's message, and the third should be accepted.

A test should pin down several things. The type combo should list exactly the types for which CanBeMetered is true across the full enum range, and reading a selected item's tag should give back its enum value. A terminal-to-terminal Y object should show "a-b" and parse back to the same two ids. Any integer pair entry below 1 should be rejected. An iteration count outside 1 to 1000000 should be rejected. A bad target value should stop OK, while a value like "2k" should be stored as 2000.